The data-access methods, including GetBillFileList and GetGraspBillFile, get their empty DataTable from a shared holder's Create call instead of simply constructing one. This indirection hides what is plainly a fresh empty table. Each method should build its own table directly, keeping behaviour the same.

Right now GetBillFileList and GetGraspBillFile both start from Holders.InstanceHolder034.Create() and then fill that table depending on BillID and BillTypeID. I can't tell from these lines what Create really does. I'm treating it as a factory that returns a new empty DataTable, and I'll check its body before swapping it out. If it turns out to return a shared instance or one with columns already set up, a plain constructor changes behaviour. The same call appears in many other DBUtility classes, both PhoneInterface and WEBEditionName. Some of them call it through the Holders prefix and some without, and one passes the result straight into DbHelperSQL.Query. Because of that I'm replacing every call site in one sweep rather than leaving the holder in place.

Constructing the table inline with new DataTable() makes each method clearly own its table, and the result is still empty and mutable. Once every caller is converted, I'll search for any remaining uses of InstanceHolder034 to decide whether the holder can be retired. A test should check that each method still returns a non-null table. It should also check that the table comes back empty when the branching conditions add nothing, and that two calls never share the same instance.